This user component still imports the old 培音.Api, 培音.Models and 培音.Utils namespaces after the project moved to ralrinia. It no longer builds. Its refresh-QR-code click handler should also read the logged-in user id under the same setting key used elsewhere.

The file already declares namespace ralrinia.UserComponent and imports ralrinia.Common, but it still pulls Api, Models and Utils from 培音. Sibling files are moving those same imports to ralrinia.* and dropping usings that are no longer needed, such as Aliyun.OSS. I only need to point these three imports at ralrinia. Nothing else in the file needs to change for that.

While I am here, ClickRefresh checks UserInfo.GetSettingString("userId"). An empty result opens the login popup and reloads user info. The key is probably written as "userid" elsewhere, and I still need to confirm that. If so, the "userId" lookup comes back empty even for a logged-in user, who then gets asked to log in again. Settings keys are probably case-sensitive, so I will match the stored key rather than add a fallback to both spellings. A test should check that, with "userid" set, clicking refresh does not open the login popup, and that with it empty, the popup appears.